The win controller of the Panico slot exposes its public operations under opaque short names: hmr, hmq, hmi, hmj, hmn, hmm, hml, hmu and hmh. The only hint to what each one does is a parenthesised name at the end of its doc comment, plus a class-level note that these are the short names the SlotController calls. This makes the spin flow in the controller very hard to read and easy to get wrong. The methods should carry descriptive names that say what they do. Every caller has to keep working with unchanged behaviour, and the doc comments should no longer need to spell out the real name.

WinController has a set of public methods with meaningless two- or three-letter names. Each doc comment ends with a parenthesised name that is clearly what the method does. hmr is SearchWinSymbols and hmq is HasAnyWinn. hmi is WinEffectsShow, hmn is WinShowCancel, hmm is ResetLineWinning, hml is HideAllLines, hmj is WinSymbolShow and hmu is SearchWinCalc. hmh has no such hint. Its summary says it prepares the calculation of the whole screen, and the body only fills in linesController from SlotPlayer.Instance when it is null. The class summary also has a line explaining that these are the short names SlotController calls. So the real names already exist in the comments, and the code just isn't using them.

I'll rename the methods directly to the names in their comments. I'll drop the parenthesised hints and the class-level note, because they become redundant once the identifiers speak for themselves. I'll fix one spelling: HasAnyWinn becomes HasAnyWin. For hmh I'll pick PrepareFullScreenCalc, which follows its summary.

One alternative would be to keep the short names as thin forwarding wrappers next to the new ones. I'd rather not. Wrappers keep two names alive for the same thing, and the whole point is that callers read clearly. The same cleanup elsewhere takes a similar line. SlotGroupBehavior has its ehj and ehk forwarders, which only call Initialize and Begin. I'm deleting them outright, and their one caller in DordaVik switches to Begin.

Inside WinController, the coroutine MostraGanhos calls hmi(true, false) after cycling through the lines. That becomes WinEffectsShow(true, false). The signatures, parameter lists and bodies stay exactly as they are, including the ref parameters of HasAnyWin, so behaviour is identical.

The main external caller is SlotController. In the cancel path it calls hmi(false, false), hmn and hmm. Before spinning it calls hml. After the spin it calls hmr, then FindBonus, then hmq. On a win it calls hmi with the flashing mode and particles. It calls hmj both in the bonus branch and in the line-showing branch. All of these need updating.

SlotControls is being renamed in the same pass. hit becomes JPWinCancel, hiu becomes JPWinShow and hjc becomes ApplyFreeSpin. Its class note about short names goes too, so SlotController's calls to those change alongside. SlotSymbol.eiv becomes GetSprite, and its callers in the DordaVik line checks need updating. I still need to search the project for any remaining references to hmu and hmh, probably from dev or table-calculation tooling. I also need to check for anything that finds these methods by string, such as SendMessage, Invoke, animation events or UnityEvent bindings serialized in scenes or prefabs. Those would break silently rather than at compile time.

Because this is a pure rename, the compiler is the main safety net. A useful test is a play-mode spin that produces a line win, to confirm that SearchWinSymbols, HasAnyWin, WinEffectsShow and WinSymbolShow run in the same order and still end in the fim callback. A second spin, starting while results are still being shown, should exercise the cancel path through WinShowCancel and ResetLineWinning. A jackpot case should check that JPWinShow and JPWinCancel still toggle the jackpot text.